An order read back from the API without an update time fails validation, even though orders that have never been modified legitimately have none. Such orders should validate cleanly so callers checking responses don't reject valid data.

When OrderResponse is read through CalrezoJsonContext.Instance with only an id and a created time, Validator.TryValidateObject with validateAllProperties reports an error. The likely cause is the update-time property on the order model, which I still need to look at. It probably carries a Required attribute, or a custom IValidatableObject check that treats an empty value as invalid. I'll make an absent update time acceptable in the model itself. I won't backfill it from created, because that would invent a value the server never sent.

The rule still has to reject a malformed update time when one is present. A test should deserialize a minimal order containing just id and created through the same JSON context the client uses. It should then assert that full-property validation passes and the error list is empty.